When the boost countdown on the mechanic screen reaches zero, the screen keeps showing the old offers instead of refreshing them. Once the time assistance has ended, the screen should rebuild its offers by itself, so players see what is now available without reopening it.

In the OnFinishAction of the SelfCountdownLabel on BoostTimeLeftLabel, the handler sets _astate to AssistState.No. The comment says this is meant to make the next Update see a state different from the stored one and rebuild the offers. But if the assistance is gone, Update probably works out No as the current state. That equals what the handler just stored, so nothing looks changed and the offers are never rebuilt. The reset undoes itself exactly in the case it was written for.

I'll set _astate to AssistState.Unknown instead. Update should probably never compute Unknown as a real state, so any state it computes differs from it, and the offers get rebuilt. That is the right kind of reset here, because it does not guess the next state. If assistance is still active when the label ends, the offers probably get rebuilt once more with the active state. That is a harmless extra refresh. I still need to confirm that Update compares with the stored state and never assigns Unknown itself. I'll reword the comment to match. A test should check that once the countdown finishes and the time assistance has ended, the offers get rebuilt on the next Update.